When something hits a Squid, nothing happens. The object's Life.LostLife only passes damage on to Dimond, Chest or Bomb components, so squids never lose health and can't be destroyed. Squids should take damage the same way the other damageable objects do.

LostLife checks an object's components in a fixed order, Dimond, then Chest, then Bomb. It calls RemoveLife(dmg) on the first one it finds, and anything else is silently ignored. The method doesn't know about Squid, so hits on squids are dropped. The fix that matches how the method already works is to add one more else-if branch for Squid after Bomb and call its RemoveLife with the same damage. I prefer this over rewriting the dispatch behind a shared interface, because that would mean touching every damageable class. I'll also update the summary comment so it lists Squid in the order.

Because the branches are else-ifs, a Squid branch placed last only runs when none of the earlier three components is present. An object that has both a Squid and one of the earlier components would still send damage to the earlier one. I should check that Squid really has a RemoveLife(int) method. A test should confirm that a squid's health drops by dmg, and that chests, bombs and diamonds behave as they did before.